The installation screen has three fragile spots. Changing a product's status crashes when the status service returns nothing, and the user gets no feedback. Sending new horizontal coordinates formats the latitude and longitude with the device's culture, so on devices that use a comma as the decimal separator the server receives malformed numbers. Opening a product crashes when reverse geocoding finds no placemark or throws, for example when offline. Each case should fail gracefully: show a warning for the status failure, always send dot-decimal coordinates, and leave the site address empty when no placemark is available.

Right now the status setter awaits `_productService.ChangeStatusInternal` and reads `prodStatusOutput.Code` straight away. The coordinate update calls `ChangeHorizontalCoordinatesInternal` with `Latitude.ToString()` and `Longitude.ToString()`. The product load calls `Geocoding.GetPlacemarksAsync`, takes `locations.FirstOrDefault()`, and when the site latitude and longitude are both non-zero it formats `placemark.CountryCode` and the other placemark fields into `SitFullAddress`. None of these guard against a missing result.

In the status path, a null output causes a NullReferenceException on `.Code`. The coordinate path already checks for a null `response`, so I'll follow that pattern here. If `prodStatusOutput` is null, I show `AppResources.SmthWentWrongText` as a warning toast and return. That skips the code-"2" branch, so the displayed status keeps its old value, which matches the existing rule that only a successful server change updates it.

For the coordinates, the bug comes from formatting under the current culture. Under something like de-DE a double prints with a comma, and the server probably expects a dot. Passing `CultureInfo.InvariantCulture` to both `ToString` calls fixes this, and the file needs `System.Globalization` imported. I'll also update the comment that says "current culture". I'm assuming the service parses with a dot; that still needs a look on the server side.

For geocoding, `FirstOrDefault` returns null when nothing matches, and the format call then dereferences it. The lookup itself can also throw when the platform has no geocoder or no network. Testing for `placemark != null` covers the empty result, and `locations?.` covers a null sequence. I'll wrap the lookup in a try/catch that swallows the exception and leaves the address unset, because the address is cosmetic and shouldn't stop the menu from being built. I'll keep the rule that zero coordinates mean no location. The lookup still runs before that check, so I won't reorder it. A broad catch could hide real bugs, but here the only outcome is an empty address.

Tests should cover four things. First, a null status output shows the warning toast and leaves the status unchanged. Second, under a comma-decimal culture the service receives coordinates like "45.5". Third, an empty placemark list leaves `SitFullAddress` unset and the load does not crash. Fourth, a geocoding exception leaves the address unset and the rest of the load continues.